Several helper methods assign a value to a local variable only to return it on the very next line. That adds noise and trips the analyzer's "simplify return" hint. The wanted outcome is to return the expression directly, with behaviour left exactly as it is, and to do this throughout the project.

In the column-letter helper, after calling SetRange I read xlWorksheet.Cell(1, pColumnIndex).Address.ColumnLetter into a local `column` and return it. GetPoints multiplies pCentimeter by 0.39 into a local `inch` and returns that. Neither local is used for anything else, so each one only adds a line and a name. I return the expressions directly instead. The comments around them already explain the meaning: column 28 gives "AB", and the margins are set in inches.

The values returned do not change. The surrounding try/catch in the column helper still returns "" on failure, because a thrown exception escapes the return expression in the same way it escaped the assignment. The 0.39 factor stays as it is. Correcting it is a separate question and not part of this cleanup. Other files probably contain the same pattern and get the same treatment. Existing tests for the column letter, such as 28 giving "AB", and for the centimetre conversion should pass unchanged.